On the log-scale chart, the level grid does not come out right. The 0 dB line does not show across the plot area, and the minor level lines depend on a leftover X value. The calibration plot has the same origin problem. The level grid should draw its 0 dB line and its minor lines reliably.

The level grid builds `origin` as (0, 0) and passes it through `LogToPixel` only to get the pixel row of 0 dB. The X axis is logarithmic, so X = 0 has no finite logarithm. That probably yields an infinite or NaN value, and the matrix transform inside `LogToPixel` can carry it into Y as well, which leaves the 0 dB row unusable. I use X = 1 instead, since log(1) = 0 is finite and Y is still the only part read. The calibration plot seeds its origin through `parent.LogToPixel` the same way, so it gets the same X = 1.

The minor-line loop has a second problem. It only sets `pixel.Y`, so each call to `LogToPixel` gets whatever pixel-space X the previous call left behind, logged again. I rebuild `pixel` from `origin.X` each time, for both the upper and lower lines, so each transform starts from clean log-domain input. The test should set a range of 20–20000 Hz and −20 to 10 dB, draw the grid, and check for a DarkGray pixel within one row of the 0 dB line at 150 Hz.